Configuration loading breaks on several ordinary schemas and produces wrong output. A list or repeated element with maxOccurs="unbounded" makes loading fail instead of being accepted and given the section's maximum array count. An attribute with no annotation loses its type descriptions as well as its documentation. Generated declarations for list members print the item's name where its type belongs. Loading a configuration a second time keeps schema and Modbus mapping state from the first load, and the config file stays open if reading it fails. All of these should behave correctly so that real-world schemas load cleanly and reproducibly.

The loader opens the configuration with a FileStream, reads it through an XmlReader in a using block, and closes the stream by hand afterwards. If XDocument.Load throws, that Close call is never reached and the file stays locked until the finalizer runs. Putting the stream in its own using fixes this. In the same method the schema is read into Schema and register mappings build up in ModbusMappings, but neither is reset before a load. A second load therefore adds to what the first one left. I'll create a fresh XmlSchemaSet and clear ModbusMappings at the start of schema loading, so each load starts clean.

The main failure is unbounded occurrence. XmlSchemaParticle.MaxOccurs is a decimal, and "unbounded" comes through as a value far above int range. The list-type branch casts (int)item.MaxOccurs directly, and the element-property branch does the same when MaxOccurs > 1. That cast overflows. I'll clamp with Math.Min(item.MaxOccurs, int.MaxValue) before casting, so int.MaxValue becomes the marker for "unbounded". I prefer this to adding a separate unbounded flag on ConfigDataTypeProperty. The constructor already takes an int size, and the only consumer that cares about the real count is register allocation, which already has a section-level bound.

That consumer is ComputeRegisterSlots. Today it throws when ArraySize > maxArrayCount, which would reject every unbounded array. I'll exempt int.MaxValue from that check and cap the element loop at Math.Min(ArraySize, maxArrayCount). Bounded arrays that pass the check already satisfy ArraySize <= maxArrayCount, so their loop is unchanged. The cap also keeps the `i <= ArraySize` loop from ever counting toward int.MaxValue. One edge case follows: an explicit maxOccurs of 2147483647, or any bounded value above int range, is now treated the same as unbounded. That seems acceptable, since no real section reserves that many registers anyway.

For attributes, the code reads attribute.Annotation.Items and then doc.Markup.First() inside a try that swallows everything. When an attribute has no annotation, the first dereference throws, and the rest of the try block is skipped. That includes setting TypeDescription and VisibleTypeName from doc.Source and whatever type-description work follows. I'll switch to null-conditional access: Annotation?.Items, doc?.Markup?.FirstOrDefault()?.InnerText, and doc?.Source. A missing annotation or empty markup then just leaves Documentation null, and execution carries on. I'll still need to check that nothing later in that block dereferences doc unguarded. The try stays in place for other errors, and I'll update its comment to say what it now covers.

The header writer prints list members as " {0} {1}[{2}];" but passes cdt.Properties.First().Name as the type. That Name is the item name plus "s", not a type. The correct argument is .Type, which matches how non-list members are printed in the else branch.

Tests should cover several cases. A schema with an unbounded list and an unbounded repeated child should load, and should allocate exactly MaxArrayCount elements of registers. A bounded array above MaxArrayCount should still throw the existing "exceeds maximum" exception. An attribute without annotation should get a null Documentation but keep its type descriptions. The generated declaration for a list member should show the item's schema type. Loading the same configuration twice should produce identical ModbusMappings rather than duplicated or stale entries. If practical, a malformed config file should leave the file free to open again once the load fails.